The web test suite signs in as "admin" in lowercase everywhere, but the administrator account that the tests depend on is probably stored as "Admin". Anything that compares the signed-in name to stored data with exact case can then behave differently from a real admin session, so the tests may pass or fail for the wrong reason. Separately, the list of menu pages that the menu test treats as "not built here" still names several pages that now exist, so their menu links go unchecked. The tests should sign in as the real account and check every page that is actually built.

Today `SignIn` in this test class is called with "admin", and so are the other sign-in helpers in the suite, which post "admin" as `txtUser` to LoginUser.aspx. The raw SQL in `AnalystMenuOpensTheChosenHomeScreens` sets home-screen preferences with `WHERE sys_username='admin'`, and `ReportExportsAsPdf` stores its report with "admin" as the owner. The account these tests need is probably named "Admin". SQL Server's usual collation would still match the UPDATE regardless of case. But the sign-in stores whatever text was typed, and code that compares that name to a stored owner or user name in .NET compares with exact case. So a lowercase login can probably produce a session that differs subtly from a real administrator's. I would rather the tests act as the real user than rely on case-insensitive matching that I can't confirm across every page.

The fix is to use "Admin" everywhere the suite names that user. That covers every `SignIn` call, the login posts in the other helpers, both UPDATE statements (the setup and the restore in the `finally` block), and the owner passed to `ReportingDA.InsReport`. These must change together. If the report's owner stayed "admin" while the session is "Admin", `ReportExpPdf.aspx` could treat the report as someone else's. If the setup and restore UPDATEs used different spellings, the user's preferences could be left altered after the test. I won't make the application lower-case or trim names on login, because that changes product behaviour to suit the tests, and the stored name is the authority.

The second part is `NotBuiltHere`, the list of menu targets the menu test skips because the page does not exist on this branch. Admin_LibChgStatus.aspx, LibCombo.aspx, LibEmailKeyWords.aspx, LibPriority.aspx, LibReqStatus.aspx, SysApplication.aspx, SysEmail.aspx and UGAnalGroup.aspx are probably all built now. Other tests open Admin_LibChgStatus.aspx, LibReqStatus.aspx and SysEmail.aspx directly, and `AdminMenuItemsOpenTheirPages` asserts the SysEmail.aspx link. Leaving them in the list means a broken link to any of them would go unnoticed. What should stay is FormDesignerResultSetCopyToDef.aspx, LibChgType.aspx, LibEmailBody.aspx, SysGlobalWH.aspx and LibUrgency.aspx. The doc comment's remark about LibUrgency.aspx still holds, so the comment can stay. Before removing LibCombo.aspx, LibPriority.aspx, SysApplication.aspx and UGAnalGroup.aspx I still need to check that each one really exists and loads for the administrator, since nothing else in the suite opens them.

There is a related change outside the tests. ChangeInfo and ReqInfo now record a `CallbackBack` session value on first load. That is probably what some pages reached from the change and request screens use to return. It is not part of this renaming, but the admin-session tests that walk through ChangeInfo.aspx will exercise it.

For edge cases, `AnalystMenuOpensTheChosenHomeScreens` must always restore the user in its `finally` block, now matching "Admin", so a failed run doesn't leave the problem home screen set for later tests. The report row inserted by `ReportExportsAsPdf` is not cleaned up in the lines I can see, so it stays as it is.

What the tests should pin down is that signing in as "Admin" reaches AdminMenu.aspx with the expected links. They should show that the analyst menu follows the preferences stored for that exact user, that a report owned by "Admin" exports as a file starting with "%PDF", and that every menu link to a page that now exists is followed and opens.